The device client's endpoint and session volume lookups still build the old volume wrappers. The rest of the library is moving to the new volume-control layer and its adapters. Both lookups should hand back controllers backed by that layer, so callers get one consistent volume implementation without changing how they ask for a device's volume.

Right now GetEndpointVolumeController and GetSessionVolumeController both initialize a CoreDevice from the device ID. One then wraps device.AudioEndpointVolume in EndpointVolume. The other wraps the session manager's simple audio volume for Guid.Empty, session 0, in SimpleAudioVolume. Each result is passed to VolumeController together with the device. Those wrapper types belong to the implementation that is being retired; another file already drops its CoreAudioImplementation import. So these two factories are probably among the last places that still tie the client to it.

I'll bring in the EvtaZa.TheNewVolumeControl and EvtaZa.Adapters namespaces. Then I'll build EndpointVolumeController and SimpleVolumeController from the same COM interfaces with the same true flag, and return VolumeControllerWrapper around the device and the controller. The methods' signatures and returned interface stay as they are, so callers shouldn't notice. Still, I need to check which IVolumeController the return type resolves to, since one is now declared in EvtaZa.Common.Interfaces. I also need to confirm the wrapper still disposes the CoreDevice along with the controller, as VolumeController presumably did. A test should check that Volume and IsMuted round-trip on both paths, and that disposing the returned controller releases the device.